The message-parsing code in the Common namespace stores split message fields in a local named `array`. That name says nothing about the contents, which makes the parsing harder to follow. The local should get a name that describes what it holds. Parsing behaviour must stay exactly as it is.

In TranslateAlarm and the event-reading method that follows it, the raw message is trimmed and split on DataDefault.DELIMITER_CHAR into a local called `array`. The code then reads the sequence number from index 0 and the status code from index 1. The state and value dictionary updates in another class use the same split and the same variable name. Calling the result `array` tells a reader nothing. Calling it `fields` matches the comments there, which already talk about "Field 1". I rename the local to `fields` in both places in this file and do the same in the other class, so the pattern reads the same everywhere.

This is a rename only. The length guards, the TryParse calls, the index positions and the early returns (null from TranslateAlarm, the empty events list from the other method) all stay as they are. The existing tests for short input, non-numeric fields and a repeated `_currentSeqNum` should still pass without edits. No new test is needed. I still need to check that no other local named `fields` in these methods would clash.